Participant (Pessoa) code in the repository layer names the same concepts through different enum types depending on the file. Contact kind alone goes by ContatoTipo, PessoaContatoTipo, TipoContato and TipoPessoaContato, and payment-form kind, origin, sex, address kind and person kind have the same problem. That makes it easy to compare a stored Tipo against the wrong set of values, and hard to know which enum is authoritative. All participant logic should use the one shared set of enumerations under Enumerador.dbo, with validation and clean-up rules behaving exactly as they do today.

In this file, participant saving does several things that depend on kind codes. When the control panel demands a mobile, email or landline contact, it checks that pessoa.PessoaContato holds at least one contact of that Tipo. For a non-client it drops the client-credit payment form, and for a non-supplier the supplier-credit form. It blanks IdentificaoEstrangeiro when Origem is national. It also turns Telefone1 and Telefone2 into PessoaContato entries of type Telefone. Each of these casts an enum member to int or byte and compares it with, or assigns it to, a stored Tipo or Origem column. Here the members come from ContatoTipo, TipoFormaPagamento and PessoaOrigem.

The problem is not one bad comparison. Sibling files name the same ideas with different types: PessoaContatoTipo, TipoContato and TipoPessoaContato for contacts, PessoaOrigemTipo for origin, TipoPessoa for person kind, and EnderecoTipo or TipoPessoaEndereco for addresses. The repository should read and write these columns through one set of definitions, the enums under Enumerador.dbo. For this file that means ContatoTipo, PessoaFormaPagamentoTipo and PessoaOrigem in that namespace. Payment forms pick up a new name here: TipoFormaPagamento becomes PessoaFormaPagamentoTipo.

I'll write each reference fully qualified as Enumerador.dbo.X instead of adding a using directive. Some short names, such as ContatoTipo and PessoaOrigem, are the same in both the old and new homes. Importing the namespace would then probably make those references ambiguous, or quietly bind to the wrong type, while the older types are still reachable. Another file in the set also imports NFe.Classes.Informacoes.Emitente, which widens the chance of name clashes. Qualifying every reference settles which type is meant without depending on what else is in scope. The old types can be retired later once nothing points at them.

The behaviour has to stay identical, so the numeric values matter more than the names. Every swap is correct only if the Enumerador.dbo member has the same underlying value as the member it replaces. I still need to check that in the enum definitions, especially for CreditoCliente and UsarCreditoFornecedor, whose enclosing type changes name. The casts stay as they were: int for the All() and Where() comparisons, byte where contact Tipo is assigned. The comment about All() still holds: with an empty contact list, All() returns true, so the first enabled contact requirement fails and throws.

The same swap has to reach the other participant files. That covers the projection that defaults Origem to national and Sex to Outro, and the mask decision for mobile, landline and fax contacts. It also covers building a supplier from an NFe issuer, the helpers that add an email or mobile contact, and the update path that matches telephones by Tipo and Descricao. After that, I should search the project for leftover references to the older enum types before deciding whether to delete them.

A test should pin down the observable behaviour. It should cover each required-contact exception and its message, including the empty-contact-list case. It should check that a non-client loses only the client-credit form and a non-supplier only the supplier-credit form, and that someone who is neither loses both. It should check that a national participant is saved with a blank foreign identification, and that non-empty Telefone1 and Telefone2 become contacts stored with the Telefone type value.